In the token-opening decryption path, the derived AES key sits in a variable named only `aes`, which is vague next to the other key material around it. Readability should improve with no change in behaviour, since any slip in the key derivation breaks decryption of every message.

Right now, in OpenTokenWindow, the Kyber768 decapsulation produces a shared secret. HKDF-SHA256 expands it with the "emailw-aes-key-v1" label to 32 bytes, and that result is stored in a local called `aes`, which is then passed to Crypto.DecryptAesGcm with `ct` and `iv`. The name `aes` reads like an algorithm or a cipher object, not a byte array holding a key. I want to rename it to `aesKey` and touch nothing else. The HKDF call, its label and length, and the decrypt arguments stay exactly the same. The comment warns that any change to the label breaks every message, and I don't want to go near that.

This fits the wider cleanup of vague names. In other places tuple `Item1`/`Item2` accesses become `inboxAdded`, `sentAdded` and `publicKeyB64`. Those named elements probably need the tuple return types declared with names, so that still needs a check when building. For this window no test change is needed. An existing round-trip decrypt test should keep passing unchanged.